In the project workflow document checklist, a row with a single uploaded document shows its file name but offers no working way to remove it. This affects both application-qualifier documents and form documents. Users need to be able to remove a single uploaded document the same way they already can for multi-document entries. Without that, a wrong upload stays attached unless it is replaced.

Today both single-document rows, the application qualifier row and the form document row, call RenderDocumentRow with an upload callback and null for the remove callback. They still pass !string.IsNullOrEmpty(document.FileName) as the flag that enables Remove. So the button can look active while nothing is wired behind it. The cause is simply that the removal action was only ever built for multi-document records. I pass remove callbacks that reuse the existing dialogs: ShowApplicationDocumentRemovalDialog for the application row and ShowRemoveFormDocumentDialog for the form row. Each gets a MultiDocumentRecordDto built from document.Value as Id and document.FileName. I reuse the existing dialog flow rather than adding a separate single-document path, so confirmation, IsUpdatingDocument and the server call stay the same.

The removal handler currently hard-casts the qualifier to MultiDocumentQualifierDto, so it has to change too. When the qualifier is a DocumentQualifierDto whose Value matches record.Id, it should treat the record as the document to remove. On success it clears Value and FileName, and it derives HasValue from HasValidValue(null). The existing comment warns that HasValidValue and FileName can disagree, so the uploaded state and the Remove button may still mismatch. Tests should pin down that removing a single document clears both fields only after the server confirms. They should also check that a mismatched Id removes nothing and that multi-document removal is unchanged.